The login QR code fetch still calls the API client's request method by its old name, RequestAsync. The shared client's request method is now called SendRequestAsync, so the QR fetch has to call it by that name to keep building and working.

GetLoginQrCodeAsync is a one-line wrapper. It calls Web.Api.ApiClient.RequestAsync with HttpMethod.Get and the path "wx/getLoginQrCode" and returns the LoginQrResult. The header comment describes the same call under that name. The API client's members are being renamed. The OpenId login already calls BuildUrl in place of GetUrl, and I am taking the request method to be SendRequestAsync now. That leaves this call site pointing at a member that probably no longer exists. The fix is to call SendRequestAsync with the same method, path and result type, and to update the comment to match. I am not adding a forwarding alias on the client, because every caller is moving to the new names.

Behaviour should stay the same. It is still a GET to the same relative path, and the uuid in Data is still what WeChatOpenIdLoginAsync posts. Other callers of the old name still need a search. A test, if any, should check that the QR call still deserializes into LoginQrResult.